When a TPL order upload fails, the dispatcher can crash with a null reference instead of recording the failure. This happens when the response has no entry for an order, or no upload-order list at all. Failed orders should still be marked with a failure remark, and the error summary should still be built, so the failure is reported.

In the failure handling, each uploaded order gets a remark built from the matching entry in response.UploadOrders, found by Erp_order. The code checks that the list is non-null, but List.Find returns null when no entry matches, and reading find.Remark then throws. Right after that, the loop that builds strError iterates response.UploadOrders with no check at all. So a response with a null list throws there, even though the earlier block skipped it on purpose. Either way the exception escapes before failOrders and strError are fully handled.

The smallest fix that keeps the current flow is a null-conditional on find, so the remark just becomes "上传失败:" with nothing after it. The loop should fall back to an empty sequence when the list is null. Enumerable.Empty needs System.Linq; the Find lambda does not show it is imported, since Find is a List method, so I should confirm that. Tests should cover a response whose list lacks the order and a response whose UploadOrders is null. Both should finish without throwing and still add the order to failOrders.